The pay-type chooser mediator still hooks its click handler to the view controller's `functionVriSuf` event. That odd suffix is being dropped from the view controllers' members across the project. The mediator has to follow so the project builds and pay-type clicks still reach `Prog_Function`.

Right now the mediator builds a `RALREVANChoosePayTypeVController`, attaches `Prog_LoadFinish` to `loadFinish` and `Prog_Function` to `functionVriSuf`, then calls `Prog_Show`. `OnRemove` detaches the same two handlers. The view controllers are renaming their events to plain names. The other mediators are already moving from `functionVriSuf`, `noTicketVriSuf`, `noMoneyVriSuf` and `InstanceVriSuf` to the unsuffixed forms. Once the controller no longer exposes `functionVriSuf`, this file stops compiling.

I could keep a forwarding alias with the old name on the controller, but that keeps the unclear name alive. So I'll point the mediator at the suffix-free event. The subscribe and the unsubscribe must use the same name, or removal won't actually detach the handler. Other mediators and any other callers of the renamed members still need a look. A test should confirm two things:
- After init, a pay-type click fires `Prog_Function` with the clicked option's string.
- After `OnRemove`, the event no longer reaches this mediator.